After a save is restored, a character whose saved state says a hand held an item does not show the held-item pose when the animator's ManualStart replays hand contents. Restored hands should be raised again the same way they were before saving, so loaded characters look right.

Right now ManualStart reads "ItemInRightHand" and "ItemInLeftHand" from State and, when a flag is true, calls TrySetItemInHand for that hand. TrySetItemInHand reads the hand slot's HandState, so it only works if the slot already holds its object. The doc comment simply assumes that is true. After a restore, though, the hand slot probably has not started yet, so it holds nothing, and the replay does nothing.

I'll have ManualStart call _rightHand.ManualStart() or _leftHand.ManualStart() right before TrySetItemInHand, inside the same true-flag branch. Starting the slot here puts the object in place first. I'm relying on the slot's ManualStart running only once, so a later call from its usual path does no harm. That is worth checking in the slot code. I'll also update the comment to say this. A test should save a character holding an item in a hand, restore it, call ManualStart, and check that the item is attached and the hand is raised.